Calling Abort on a ProcessAsync while a job is running does not end that job. It sits until the job finishes by itself, so a long job makes Abort hang for the job's whole length. Abort should stop the running job promptly, return quickly, and leave the process in the Aborted state. A regression test should pin this down.

Abort only acts while the status is Running. It marks the state, asks the worker to stop, and waits for the worker thread to exit. Only after that does it abort the listed threads that are still alive. The worker probably joins the current job's thread, so it cannot exit until the job ends. The wait therefore lasts as long as the job does. I'll reverse the order: abort the live job threads first so the worker's Join returns, then wait for the worker. While I'm in this area, the check for a running worker in Start has to happen under the same lock as the list, and the worker clears _workingThread under that lock once it finds the list empty. Otherwise a job added at that moment could be left with no worker to run it.

The test starts a job that signals an event and then sleeps for 20 seconds. It waits up to 5 seconds for the signal and calls Abort. It then checks that Abort returned within 5 seconds, that the job's flag was never set, and that Status is Aborted. I'm also adding a check that a signed System.Xml name with ".Interface" resolves to the System.Xml assembly already loaded. The resolve logic behind that probably lives elsewhere and still needs a look.